The template layer-pair view model exposes a `Name` property that returns the via-fencing "select via types" resource string. That label belongs to a different feature and is misleading here. The view model should stop carrying this stray caption and expose only what its view needs.

Today the view model has `Name => Resources.ViaFencing_SelectViaTypes`, next to `Items`, which returns the observable list of `TemplateLayerPairViewModel`. The string is named for via fencing, not for drill or layer pairs. It was probably carried over from a via-fencing view model. I could swap in a more fitting resource, but a caption this view doesn't need shouldn't get a new string. So I'll drop the property entirely instead of relabelling it. `Resources` is the only thing this file takes from the `...PCB.Views.Properties` namespace, so that `using` goes too.

The risk is that something still reads `Name`. That could be a XAML binding, a base type or interface that requires a `Name` member, or code that uses the string for display or lookup. I still need to check those before removing it. A binding would fail silently at runtime, while an interface requirement would break the build. The test should confirm that the project builds and that the layer-pair items still load and display. It should also confirm that no binding errors refer to `Name` when the view opens.